When this page is torn down, some of its MessagingCenter subscriptions stay registered. That covers the login-again message and two string-payload messages from ResumeViewModel. After the page is gone, those messages can still reach it and run stale handlers. Every subscription should be released when the page cleans up.

The cleanup method in this view already unsubscribes from several messages. These come from LeftMenuPage under keys 16922 and 17011, and from ResumeViewModel under key 16910. The page probably subscribes elsewhere to more messages that this cleanup never releases. One is a LoginAgainPage message at key 17226. Two are ResumeViewModel messages that carry a string argument, at keys 17280 and 17398. I should check the subscribe calls to confirm the exact keys and sender types. Because MessagingCenter holds these registrations, a page that has gone away can still have its callbacks fire, for example after logging in again or on resume updates.

The fix belongs in the same teardown block, with one matching Unsubscribe per subscription. The generic signature matters. The string-payload messages must be unsubscribed with the two-type-argument form, ResumeViewModel plus string, or the call will not match the registration. A test should open and close the page, send each of the three messages, and assert that no handler on the old page runs.